When the gateway's inbox is read, an SMS whose text contains a comma comes back cut short at the first comma, so alarm details are lost. Messages should be read back whole, whatever punctuation they contain. An empty inbox should still give a message with no index.

Today the reply from the Teltonika sms_list call has its newlines replaced with commas and is then split on commas. Index, date, sender and the later fields come from fixed positions in that split. Any comma inside the message body therefore splits the body into extra pieces, and only the part before the first comma ends up in Text. The response is already one field per line, so the fix is to split on '\n' and stop inventing commas. Escaping or rejoining the trailing comma pieces would only paper over a separator the device never used. Once the text is no longer mangled, a body that itself spans several lines probably still needs a look.

Splitting on newlines changes what an empty or short response yields. An empty inbox gives fewer than five parts, and indexing into them would throw. So when there are fewer than five parts I return the blank TextMessage, which keeps Index null as the existing assertion expects. The test should send a body containing a comma, "Boiler 2 reset, pressure low", and assert that the exact full string comes back. The index, date, sender normalisation and "unread" status checks stay as they are.